In the certificate-list parsing loop, the intermediate string that holds everything after a certificate's "||" separator is called `temp`. That name says nothing about its contents, so the loop is hard to follow. It should be renamed to something descriptive, with parsing behavior left exactly as it is.

The loop reads entries shaped like "A||1&&&B||2&&&". It takes the name before "||" and stores the rest in `temp`. It then takes the ID before "&&&" from `temp` and sets `certNames` to whatever follows "&&&". `temp` is always "the text after the name", so I'll call it `afterName`. A reader can then see that the ID and the remainder both come from the part after the name. This is a pure rename, done in the declaration and its four uses. The IndexOf offsets (+2 for "||", +3 for "&&&") and the Substring bounds stay untouched.

Behavior must not change. That includes the existing failure mode the comment describes: a missing separator makes IndexOf return -1 and Substring throw. I'm not fixing that here. A test should confirm that "A||1&&&B||2&&&" still yields (A,1) and then (B,2), and that the loop ends on the leftover empty string.